The Diwa presenter code does not build against the calculation library. It uses storage-type, performance-type and variant names that the library does not define, such as SpeicherTyp.None. The UI code should use the library's actual names so the application compiles again, and so the kernel can be tested as the program drives it.

In SpeicherInfoPresenter, the heating-water demand panel is shown when SpeicherData.MitLeistungsdaten is true and the storage type is not SpeicherTyp.None. The enum in QuareTix.DiwaCalculations probably has no None member; its "no type" value is Unbekannt. So I compare against Unbekannt and keep the rest of the condition as it is. The same drift runs through the neighbouring files: Vorratsspeicher, Durchfluss, Hydraulische_Weiche, Hoch/Niedrig and PelletsWpp/Komfortabel all need mapping to the library's members, and LeistungsdatenSichtbar becomes MitLeistungsdaten. I want to map each name by its meaning rather than by a loose match. For example, a hydraulic separator becomes Frischwasserstation, so the comments saying "hydraulic separator" still need a look.

This file also declares the delegates RemoveSpeicherEvent and LeistungsdatenChangedEvent. They are probably declared a second time elsewhere in the namespace, which would be a duplicate-definition error, so I drop them here. First I will confirm that one definition remains for every user. A test should pin down that the demand panel stays hidden for an Unbekannt storage and shows for a known type with performance data.